The defaults methods in the dispenser, reader and POS protocol classes spell out the parameter type as System.Collections.Generic.IDictionary<string, string>. Other code in the same files names generic types briefly, as in IEnumerable<FieldDefinition>. Make the signatures use the short name so they read consistently, with no change in behaviour.

The dispenser classes have ApplyChannelDefaults and ApplyPositionDefaults, the reader class has ApplyChannelDefaults and ApplyDefaults, and the POS class has ApplyDefaults. These take the dictionary through its fully qualified name. Nearby members in the same files, such as ChannelFields and PositionFields, already return IEnumerable<FieldDefinition> without qualification. So System.Collections.Generic is probably already available, either through a using directive or a global using, and the long form is just noise. In this dispenser class, ApplyChannelDefaults fills VolumeDP and the other decimal places, and ApplyPositionDefaults passes straight through to it. None of that logic changes.

I'm changing the signatures in every protocol class together so the style matches everywhere. I need to confirm the namespace resolves in each file. I also need to check that no IDictionary from another namespace is in scope, since that would make the name ambiguous. A clean build is the real check. The existing default tests should still pass unchanged.